This file has two readability problems in name generation and in filling the IO type combo box. The counter parsed from a device name is held in a meaningless variable. The loop that adds IO types advances its index by hand at the end of the body, through a temporary, instead of in the loop header. Behaviour must stay exactly the same, but the code should read plainly for whoever maintains it next.

The name-uniqueness code tries to parse the text after the last underscore into a variable called a. It then rebuilds the name with that value plus one. The logic is fine, and only the name hides what the value is. I'll call it counter to match the comment that already describes it. The IO types loop has an empty increment clause. At the end of the body it copies i into num and sets i to num + 1, which is a plain increment written awkwardly. Moving i++ into the for header gives the same iteration order and bounds, 0 up to ioTypes.Count exclusive, and drops the temporary.

The one subtlety is the closure passed to CB_IOTypes.Invoke, which captures the loop variable i. Because Invoke is synchronous, the delegate reads i before the header increments it, just as it did before the manual increment. So capturing i is still correct, and I only reword the comment to say the loop increments it. BeginInvoke would break that, so it must stay Invoke. A test should check that every ioTypes entry lands in CB_IOTypes in order on both the invoke and the direct paths. It should also check that names like "Timer_1" and "A1_1" still become "Timer_2" and "A1_2".